Printing a report from the MS report viewer breaks on machines whose culture uses a decimal comma, such as German. The page size and margins reach the renderer in a form it cannot read, and because the print handler only traces failures, nothing seems to happen from the user's side. Printing should work the same under any regional setting. A print failure should be shown to the user. The participants picker should also give back the participant list it was built with. The tests should guard both behaviours so they do not regress.

When the viewer prints, it builds a DeviceInfo string for EMF rendering. Each page width, height and margin is made by dividing the PaperSize or Margins value by 100.0, casting to float and calling ToString() with no arguments. That uses the current thread culture, so under de-DE a value like 8.5 comes out as "8,5in", which the renderer cannot parse. The catch block in the print handler only writes the exception to Trace, so the user never learns why printing failed.

I will format each value with CultureInfo.InvariantCulture. Setting the whole thread or application culture would hide the problem at this one call site and would also change formatting elsewhere, so I keep the fix local. The catch block will also show a MessageBox with the exception message, so any later failure in the dialog, export or print step is visible to the user. While I am in this code I will dispose the per-page Metafile after drawing it. The ParticipantsPicker constructor will keep the list it receives, so the ParticipantList property returns it.

In the print test, I will switch the thread to de-DE around the viewer's PrintReport call and restore the old culture in a finally block, so other tests are not affected. The test still checks that a PDF shows up in the output folder, and that would fail if rendering broke. The picker test will assert that ParticipantList is the same instance that was passed in.